The test that covers a new demand tariff's energy-band heading is fragile. It builds a real FormDemandTariff and a DbDemandTariffEditPresenter, and it has to work around Mono's combo cell editor throwing when the weekday list is rebuilt with nothing selected. It then reads a column header out of a private grid. What it really needs to show is that a new demand tariff from the tariff list, mapped as the view provider maps it, comes out balanced yearly rather than with the monthly net-metering default. The test should check exactly that, and its summary should say so without the form round trip.

Right now NewDemandTariffHeadsItsBandsInKwhAYear creates a tariff through the tariff list's "new" path. It maps that tariff with TariffMapper.MapOldViewModelToTariff<DemandTariff> and maps it back to a DbDemandTarifEditViewModel with MapTariffToOldViewModel. It then opens a FormDemandTariff in Create mode, sets the weekdays grid to EditProgrammatically so Mono doesn't throw, attaches the presenter, and compares the header of column 1 of the tariff grid with RS_Ab_Energie_in_kWh_Jahr. So it reaches into two private fields by name, depends on WinForms behaviour under Mono, and only sees the bug indirectly, through the label.

The fault was that the mapped model came out with a monthly balancing period, so the dialog headed the bands per month. The header most likely follows from the model's balancing period, though I'd still check that the presenter has no other path that changes it. Given that, the right thing to pin is the mapped model's own PeriodicDuration, which should be BilanzierungsPeriodenDauer.Jaehrlich. I'm choosing this over keeping the form-based check, because the header is a consequence of that value and the form brings Mono quirks into a test that is about mapping.

The summary needs a matching rewrite. It should say that the mapped tariff is balanced yearly, so the dialog heads its bands in kWh a year. The old clause about the saved tariff reopening in kWh a year goes, since nothing reopens it anymore. The Field helper and the Mono workaround drop out of this test, but other tests probably still use them, so they stay in the file. The try/finally around the creation stays as it is.